When the wizard starter is run from the command line with a setup folder argument, two things can go wrong. A relative folder path is passed on unchanged, so it depends on the working directory. A failure while setting up the database login ends the whole run. The setup folder should work whether given as a relative or absolute path. A login setup failure should be reported on the console so the rest of the run can go on.

Right now the starter takes the argument after the setup option, uses it as setupFolder, and strips both entries from options. Later, once a site is chosen, it sets SelectedSiteName and calls manager.SetupDatabaseLogin with the ECF and server connection strings, the site name and that folder. If the folder is relative, whatever consumes it later probably resolves it against the current directory, which may have changed or differ from where the user invoked the tool. Calling Path.GetFullPath at parse time fixes the meaning as soon as the argument is read. That is better than resolving it deep inside the manager, which I would rather not touch.

SetupDatabaseLogin can throw, for example when the server is unreachable or the login lacks rights. That exception currently goes uncaught here. I'll wrap the call and print the exception type name and message on the console, in the same plain style as the existing "Database login set up." line. The success message should only print when the call returns normally. A test should check that a relative setup path reaches the manager as an absolute path. It should also check that a throwing login setup produces the console message and does not abort the run. Some wizard tests change alongside this, and I still need to look at how they drive the wizard.